When a saga island step goes from a non-open status to Open, the jackpot state does not refresh if the opened milestone's points requirement rose without the player's dash points increasing, such as after a reset or reconfiguration. The jackpot display should update in that case too, so it matches the milestone that is actually open.

Right now the branch that calls SetJackpotStateWithAnimation fires only when _previousStatus was not Open, _stepModel.Status is now Open, and currentOpenedMilestone.PointsNeeded equals _lastOpenedMilestone.PointsNeeded. If the step reopens with a higher milestone while newDashModel.CurrentPoints is not above _dashPointsState.CurrentPoints, no branch of this chain runs, and the jackpot keeps showing stale data. A higher milestone with growing points is probably handled by an earlier branch as normal progression. So I widen the equality check to also accept a higher milestone when points did not grow, rather than loosening it to any milestone change, which could collide with that branch.

I also need _lastOpenedMilestone updated inside this branch. Otherwise the next comparison still measures against the old milestone and would keep re-entering this path. I still need to check whether the later storing code already assigns it. Tests should cover reopening at the same milestone, at a higher milestone with equal or lower points (jackpot updates), and at a higher milestone with more points (this branch is skipped).